When a player has two trades up at the stall and only the second has been answered, opening the trade list lands on the first, still-open offer. The owner cannot reach the answered one to complete it. An offer the partner refused also has to be reachable, so the owner can stop it and get the item and gold back. Separately, offering more gold than the player has fails with the generic trade-failed text instead of saying the money is short. The list should bring up the trade that needs attention, and the refusal should give its real reason.

Today GetApplyingTradeInfo in TradeMenuWindow asks the server for the player's own trades and hands list[0] to its callback, or null when the list is empty. The agreed-trade window refreshes from that same call. So which trade the owner sees depends only on list order. With an open offer ahead of an answered one, the answered one is never shown. The owner has no path to confirm it, and none to a refused one either.

The fix I want is to pick the first trade that has a partner, which means exchange_display_no is not zero. A refused trade comes back as its own partner: its exchange number is its own display number, so it is nonzero and counts too. If nothing has a partner, the first trade is still used. I'll write it as list.OrderBy(i => i.exchange_display_no == 0).First(). OrderBy is stable, so among trades that have a partner the server's order is kept, and among open ones the first still wins. The empty list keeps its null through the existing length guard. I considered filtering for a partner and then falling back in a second pass. The ordering says the same thing in one expression, so I prefer it. I also don't want to change what the server returns, since other callers probably rely on that order.

The second problem is in the failure path after an upload. It always shows TRADE_RESULT_FAILED_SUBTITLE_TEXT. When the result is ServerApiResult.not_enough_money, it should show TEXT_FAIL_MONEY_LOW instead, and keep the generic text for every other failure. The OkWindow callback that re-shows the menu stays the same. The header comment and the Japanese summary on GetApplyingTradeInfo need updating so they describe the new choice of trade.

The test has to build exactly the case that used to fail. Kiri gets 4 ribbons and 100 gold. Tovo, nearby, cheats 2 potions. Kiri uploads two ribbon offers: 1 ribbon with 10 gold, then 3 ribbons with 40 gold. Tovo answers the second with his potions and agrees through the exchange request, so the first stays open and is first in order. Going through the Stall Keeper into the trade menu, Kiri first types 999 gold and exhibits. The screen must read "Not enough money." because 50 gold is left at that point.

After dismissing that, the list button must open TradeEstablishedWindow showing Potion. That is the part that pins down the ordering. Entering and confirming should bring TradeResultWindow with "Potion x 2". Then Tovo refuses the first offer by sending an exchange request with its display number as both numbers. The list must again open the established window, this time for the refused trade. The interruption button plus yes should show "Stop trade" and "Gift Ribbon x 1".

The final state check is what makes the money and item bookkeeping concrete. The bag must end with 2 potions and 1 ribbon, and money at 60: 100 less 10 and 40, plus the 10 returned. All of 4 ribbons went out, and 1 came back. I close the stall at the end so the next test starts clean. I'm reusing EquipmentTests.Exchange, Bag and Money rather than adding helpers.